The lock-free add and remove accessors for the sub-screen transition event cast `value` to `Delegate` before passing it to `Delegate.Combine` and `Delegate.Remove`. That cast does nothing and only clutters the code. The wanted result is a cleaner accessor pair that behaves exactly as it does today.

Both accessors spin on `Interlocked.CompareExchange` against `m_eventTransitionSubScreen`. On each turn they combine or remove `value` from the previously read handler, and they retry until the swap sticks. The argument is `value`, which is already an `EventHandler<Library.Domain.EventArgs<Models.TransitionEventArgs>>` and so already converts to `Delegate` implicitly. The explicit `(Delegate)` cast adds nothing and can go. The cast of the result back to the concrete handler type has to stay, because `Combine` and `Remove` return a plain `Delegate` and `CompareExchange` needs the typed field.

Removing the cast leaves the same overload and the same runtime behaviour. A null `value` is still passed through unchanged, so the null handling stays as it is. Nearby view models are getting similar cleanup, where casts on values that already have the target type are being dropped, so this keeps the style consistent. A test should check that subscribing, unsubscribing and then raising the transition event still calls only the handlers that remain subscribed.